The camera sequencer script is hard to read and review. Its local variables have meaningless names such as flag, flag2, num, num2, b, b2 and b3. The camera preference is compared against bare numbers whose meaning you only learn from comments, and a few spots carry needless casts or copies. Anyone touching the blending, pinch or pan logic has to decode what each value means first. I want the file to read clearly, with descriptive names and the enum spelled out in place of the numbers, while every camera behaviour stays exactly as it is today.

The class drives Camera.main through several modes: a sequence of CameraController steps, blends toward a controller pose or the detail orbit, pinch zoom, pan and device rotation. The logic itself is fine. The trouble is that nearly every local is opaque. In the blend-back routine, b, b2 and b3 are the position, look-at point and rotation that come out of GetCameraInformation. In Sequence, flag and flag2 say whether the position and target tracks are done, and flag3 says whether the step as a whole is finished. In the pinch and pan handlers, num and num2 hold a parsed scale, a field of view, or x/y deltas, depending on where you are. Start and the mode check also write and compare the camera_preference key using 0 and 3. Only the nearby comments say that these mean Sequence and Invalid.

My approach is a pure rename plus a few small cleanups. I will not restructure anything. Renaming alone lets a reviewer confirm that behaviour is preserved. Merging the two nearly identical detail-camera routines, or pulling the repeated this.sequencerData[this.current] into a local, would be tempting, but those steps change control flow and belong in a separate change. The names follow the meaning of each value: position, lookAt and rotation for the pose outputs; isPositionDone, isTargetDone and isStepFinished in Sequence; isStart for the "Start" prefix; scale and fieldOfView in the pinch handler; difference in RecoverPinch; x, y and kind for the three pan fields; count and mean for the ring-buffer average; and values and modeValue in ToCameraSequencerMode.

The pan-recovery routine needs care. It builds Quaternion.Euler(x2, x, z), where x comes from defaultRotation.x + panRotation.x and x2 from defaultRotation.y + panRotation.y. Euler takes pitch first and yaw second, so the x component is yaw and the y component is pitch. I will call them yaw and pitch and keep the argument order exactly as it is. Getting that swap wrong would silently flip the axes.

There are three small simplifications. First, the FindObjectsOfType result is declared as object[] and each element is cast back inside the loop. I will declare it as CameraController[] and iterate it typed. The as-cast on the call stays as it is, so a null result fails the same way it does today. Second, the explicit float cast when dividing the Vector2 sum by the sample count can go, because the int converts implicitly to the float divisor. Third, DeviceRotated copies num into num2 for no reason, so I will test the parsed angle directly. The 0, 90 and 270 branches stay the same. For the preference key, I will write (int)CameraSequencerMode.Sequence and (int)CameraSequencerMode.Invalid. Both comments say those values are 0 and 3, but I still need to confirm the enum declaration. Nothing outside this file should need to change, since only locals are renamed and no fields or message-handler signatures move.

A test should pin the behaviour that surrounds these renames. After Start, camera_preference should read as Sequence. A stored Invalid value should be replaced by Sequence. A pinch with a default field of view of 60, pinchScale 1 and scale 2 should produce a field of view of 30 and a lastPinchScale of 2. The pan average should use only the filled slots until the buffer wraps. Kind 2 should move only offset.y. Device angles 90 and 270 should keep selecting the same orientations as today.